The ROI% curve needs a regression test for freeroll tournaments. When a tournament is played as a freeroll, its winnings should count toward the result but its buy-in should not count as money spent. Nothing in the tests currently checks this.

The existing test drives the view's SelectedIndex to 4 and checks the last point of the ROI% curve (179.50) and the ITM% curve (50). Every tournament in the fixture is a paid entry, so no check covers freerolls. I want to pin down this rule: when tourney_master.bi_style is 'Free', the tournament's $45 win stays in the result but its $11 cost is dropped. That gives $39.90 profit on $5.10 of cost, so the ROI% should be 782.35.

The simplest route is to reuse the same fixture and open a connection with vLogin.GetLogin(false). I update game_number '93145566' to bi_style 'Free', then switch SelectedIndex to 3 and back to 4. That should force the curves to recompute. Changing one row keeps the expected value traceable back to the earlier 179.50, which is easier than building a separate fixture. Whether the computation actually excludes the buy-in for 'Free' still needs a look. If it doesn't, this assertion will show it.